Messages that fail to send are parked in a shared postponed-message list and flushed on a later attempt. Parking and flushing can happen concurrently, so the list can be enumerated while it is being modified, and messages can be dropped or the flush can fail. Queued messages should flush reliably without being lost.

Right now the flush loops over postbondMsg, broadcasting each entry through SessionsProxy when it is not null, and calls Clear() afterwards. Meanwhile the send path's catch block logs the exception and calls postbondMsg.Add(msg). These run on different threads with nothing coordinating them. If an Add lands during the foreach, the enumerator throws, and the surrounding catch swallows it. If it lands between the loop and Clear(), that message is wiped without ever being broadcast.

I'll lock on postbondMsg itself and keep the loop and the Clear() inside one critical section, with Add taking the same lock. Switching to a concurrent collection would still leave the gap between enumerating and clearing, so the lock is simpler. Note that Broadcast is now called while the lock is held. The sibling class with the same pattern gets the identical fix.